The print handler builds two lists from the registered machines. One holds user names, "ralvario" and "s-"-prefixed machine IDs. The other holds machine IDs with "ONLINE" in the middle. Both still pick machines by the older terminal kinds (POS, TO, KIOSK, KDS, WebappPixel8Pro). The product now has new terminal kinds: handheld/mobile POS, EFT terminal, cash drawer with bill printer, controller and compact. The lists should be built from these new kinds so the print pickers offer the devices sites actually run.

Today the first method adds every user name, then "ralvario", then "s-" plus the MachineID of TO machines and then KIOSK machines. The second method adds POS machine IDs, then "ONLINE", then TO, KIOSK, KDS and WebappPixel8Pro machine IDs, in that order. MachineTypeEnum now has values 7 to 11 (MPOS/Mobile, EFT, CashDrawerAndBillPrinter, Controller, Compact). Nothing here selects them, so machines of those kinds never appear in either list.

This is not a rename. Several other call sites move to alias names that share a value, such as Kiosk, SelfOrdering and DigitalMenu for 3, KITCHEN for 1 and Own for 0. The members I am switching to have different values from the ones they replace. Mobile is 7 where TO is 4, and CashDrawerAndBillPrinter is 9 where KIOSK is 3. EFT is 8 where POS is 0. Controller is 10 where KDS is 1, and Compact is 11 where WebappPixel8Pro is 5. So the set of machines listed really changes. Old-kind terminals drop out and the new kinds come in.

I keep the structure as it is: the "s-" prefix, the fixed "ralvario" entry, "ONLINE" right after the first group, and one AddRange per kind, so the order stays predictable. For the first list I use Mobile then CashDrawerAndBillPrinter. For the second I use EFT, then "ONLINE", then Mobile, CashDrawerAndBillPrinter, Controller and Compact. Mobile and MPOS share value 7, so either name selects the same machines.

Whatever reads these lists probably matches on these strings, so the consumers still need a look. Any stored settings that name old-kind machines may stop matching.

A test should seed machines of every kind and pin down the exact output order. It should check that TO, KIOSK, POS, KDS and WebappPixel8Pro machines no longer appear. It should check that a machine with no matching kind is skipped, and that "ralvario" and "ONLINE" sit in their fixed positions.